The FTP client fails against some servers. A directory listing is refused when the server opens the data connection with reply 125 instead of 150. A file's size comes back as zero because the whole reply line is parsed as the number, status code included. Both should just work.

In the listing path, after SendCommand("LIST -a") the code accepts only 150 and 226. Anything else is reported as an error and the method returns early. But 125 ("data connection already open; transfer starting") is an equally valid preliminary reply, and some servers send it. Adding it to the accepted codes is the smallest fix. For FileSize, a 213 reply is "213 <size>", and long.TryParse over SafeResult(Result) fails on the "213 " prefix, so FileSize stays 0 without any message.

I skip the first four characters, which are the code and its space, before parsing. Splitting on spaces would also work, but the reply format is fixed. I should probably check whether the download and upload paths also reject 125. A test against a real server should upload a file of known length, check that FileSize returns exactly that length, and check that GetDirList includes the file.